The TClientBackupJobItem data class still imports Garrora.Data.Core and its exceptions namespace, and it reaches TConst through a fully qualified Garrora.Data.Core path. Sibling data classes refer to TConst unqualified. This class should follow the same convention so it stays consistent and builds cleanly as namespaces are tidied across the data layer.

Right now TClientBackupJobItem opens with using directives for Garrora.Data.Core and Garrora.Data.Core.Exceptions. Its static DatabaseTableName and FriendlyName fields read ObjectMetadata through the fully qualified Garrora.Data.Core.TConst. The other entity classes getting the same cleanup reach TConst in different ways: some through Garrora.Core.TConst, some through Garrora.Data.TConst. They are all moving to a plain TConst reference resolved from the Garrora.Data namespace they sit in. Leaving this class on its own path keeps the inconsistency and ties it to namespaces that are being pruned.

I'll drop both Core usings and write TConst unqualified in the two static fields. Before doing that I still need to check the rest of the file. Anything from Garrora.Data.Core or its Exceptions namespace, such as an exception type or helper, would stop compiling or bind to a different type of the same name. A plain build is the main check. Beyond that, a quick test that DatabaseTableName and FriendlyName still return the expected metadata for TClientBackupJobItem would confirm that TConst resolves to the intended class.